The activation and deactivation background workers report progress to the wizard as bare numbers 0 to 3, and the progress handler compares against those same numbers to colour the step labels. Nothing ties a number to the step it means, so a reader has to rely on a comment to know that 2 means the receipt stage. A later edit could easily shift one side and leave the labels lighting up wrong. I want these steps referred to by name, using the stage definitions the wizard frame keeps for activation progress. The behaviour the user sees must not change.

Right now both workers set `data.state` to literal integers before each `worker.ReportProgress(0, data)` call. That is 0 before reading the remote context, 1 before handing it on, 2 before reading the answer context and 3 once `errorCode` is `Ok`. `deActivationWorker_ProgressChanged` then branches on `data.state == 0` through `== 3`. Those branches switch `readRacLabel`, `importRauLabel` and `sendReceiptLabel` between enabled, yellow and LawnGreen. Any other value falls into the final else, which disables the labels. The only thing linking the producer and the consumer is the number itself and a comment block.

The cause is simply that the values have no name. The fix is to use the named stage values that belong with `WizardFrame.ActivationProgressData`, since that type already carries `state` and sits beside `WizardFrame.ErrorCode`. The four stages become `STATE_RAC`, `STATE_RAU`, `STATE_UPLOAD` and `STATE_RECEIPT`. I still need to check that these are defined on that type with the values 0, 1, 2 and 3 in that order, and with a type that compares cleanly against `state`. If one of them differs, the else branch would quietly disable the labels mid-run.

I could instead declare private constants or an enum in this file. That would make a second definition of the same stages, separate from the progress data type that already owns `state`. Using the shared names keeps one source of truth. Turning `state` into an enum would be a wider change to the data type, so I'm leaving that out.

Every place that writes or reads these values has to change together, or the mapping drifts. That means the four assignments in the deactivation path, the four in the activation path, and all four comparisons in the progress handler. The names do not match the label and comment wording one for one. For example, the stage named for RAU comes right after the RAC is read, and it lights `importRauLabel`. I am not renaming labels or comments here, so the handler must keep doing exactly what it does today at each stage. The early-return paths are untouched, because they report errors without setting one of these states. The final else branch is untouched too. The explanatory comment about states 0 to 3 still holds as long as the named values equal those numbers.

A test should pin down that each named stage, passed to the progress handler, gives the same label state as before. The first stage enables `readRacLabel` in yellow. The second turns it LawnGreen and enables `importRauLabel` in yellow. The third turns that LawnGreen and enables `sendReceiptLabel` in yellow. The last turns `sendReceiptLabel` LawnGreen. A value outside the four should still disable the labels. It is also worth checking that a successful worker run reports the four stages in order and ends with `ErrorCode.Ok` set before the last report.